The splash-screen handling subscribes to and unsubscribes from the shell's Activated event by hard-casting Shell to a Windows Forms Form. That ties the extension to one concrete shell type. Any shell that isn't a Form would fail at runtime. The splash screen should close on the shell's first activation without that cast.

Today the code casts Shell to Form in two places. It does this once to attach ShellActivated to Activated, with a comment explaining that activation is used because DataContextChanged can fire before the window is really loaded. It does it again inside ShellActivated, which removes itself before hiding and disposing the splash, so that work runs only once even though Activated fires on every activation. The cast exists only because the declared type of Shell doesn't expose Activated. I want Shell's declared type, which is probably a generic parameter constraint or an interface defined elsewhere, to expose an Activated event of type EventHandler. Then both sites can use Shell directly.

That declaration change is the real work. Any shell implementations have to satisfy it too, and I still need to check which ones they are. Form already provides an Activated event with that signature, so Form-based shells should keep working. I'll keep the self-unsubscribe pattern unchanged. A test should confirm that the splash closes on the first activation and that a second activation does nothing more.